Loading a save file today builds whatever types the file itself names, even when the caller asked for something quite different. A save containing an unrelated object, for example a System.Version, loaded as object, still comes back as a success. I want a load to build only the type requested, types from the assemblies that type and its type arguments belong to, and the plain system types they are made of: value types, strings, objects and generic collections. Any other type in the file should make the load fail. Then a save file can only produce what the game expects from it.

Right now the Load path in GenericPersistency opens the file and hands it to a bare BinaryFormatter. That formatter resolves every type name in the stream with no restriction, so the result depends entirely on the file's contents. The cast to T comes only after the whole graph is built. When T is object, the cast never fails, which is why a saved Version loads as a success. The fix belongs where types are resolved, not after deserialization. A SerializationBinder set as the formatter's Binder runs for every type in the stream, so I can refuse a type before any instance of it exists.

I'll write SaveFileBinder, which takes typeof(T). In BindToType it resolves the name with Type.GetType and throws a SerializationException if the type can't be found or isn't allowed. The exception should follow the same failure path that already turns a broken file into AGLoadResult.Failure, though I still want to confirm that the surrounding catch reports it that way. An exact-type allowlist would be too strict, because saved data is made of the game's own classes and collections of them. So I allow by assembly instead. A type is allowed if its assembly is named by Expected, whether directly, through an array element type, or through any generic argument, checked recursively. Types from mscorlib are narrowed further: only Expected itself, value types, string, object, and anything in System.Collections.Generic. Arrays are checked by their element type, and generic types also need every argument to pass. That stops a List of some foreign type from slipping through on the strength of the List alone.

The test that matters is the one where Expected is object. Because Version lives in mscorlib, the mscorlib rule decides the outcome. Version is not a value type, not string or object, and not in the generic collections namespace, so loading it as object must fail. I'll add that case next to the existing missing-file and broken-file checks, saving a Version through SaveSync and asserting that LoadSync of object returns Failure.